Menu state transitions are triggered by passing bare integers like 0, 3, 1 and 5 to Set_MenuCondition across the menu, character select and character creation code. Readers can't tell which screen a number means, and a wrong number is easy to miss. Calls should name the menu state they switch to.

Right now MainMenuManager switches screens with magic numbers. Start and Reset_MainMenuConditions pass 0. Starting a server passes 3. A failed connection falls back to 0. CharacterSelectManager passes 5 just before the character file is sent and 0 after disconnecting, and CharacterCreationManager passes 1 when creation finishes. Each number matches a MainMenuCondition value: 0 is MainMenu, 1 is CharacterSelect, 3 is ServerMenu and 5 is In_Game. I'll replace every literal with a cast of the named value. Runtime behaviour stays identical as long as those enum values really have those integers, so I should check the MainMenuCondition declaration before relying on it.

I'm leaving Set_MenuCondition's int parameter alone instead of retyping it to take the enum. Other callers, including any wired up through Unity inspector button events, probably pass ints, and changing the signature could quietly break them. The casts are a bit noisy, but they keep the change contained. A test should confirm that each path lands on the same condition as before.